Each drawing tool's settings panel (ellipse, rectangle, line, polygon, freehand, highlighter, brace, text, text bubble, number) needs a way to open its presets list as a popup under the tool's toolbar button. That would let users pick a saved preset directly from the button, with the choice remembered as the tool's current preset.

Every settings form already keeps its own static context-form slot (ActiveContextForm, CurrentContextForm or OpenContextForm), a button factory for presets (CreatePresetButton, CreateSettingsButton and similar), and handlers for when that form loses a control or is disposed. What each one lacks is a public static entry point that a tool button can call without an instance. I add a ShowPopup(Control sender) to each form. It reads the CustomSettings from App.Instance.Settings and hands the shared ImageEditor.PresetPopup.Show the tool's default settings, its extra list, its current index, the button factory, a callback that writes the picked index back to that tool's Current...Index property, and the form's two handlers. The return value is stored back into the static slot, so the popup logic lives in one place and only the per-tool wiring is repeated.

The edge cases are a previously open context form, which is passed in so Show can handle it, and the differently named handlers and slots per form, which must be matched one by one. PresetPopup itself still needs writing or checking, probably in another file. A test should confirm that selecting a preset updates the matching index, for example CurrentEllSettingsIndex for the ellipse tool. It should also confirm that calling ShowPopup twice leaves only one active form.